The storm sewer outfall check is out of step with the current domain model. It uses old element-type, field and enum names that no longer match the rest of the calculation code. Outfall and headwall nodes must again be recognised correctly as outfalls.

The method treats a node as a possible outfall only when its element type is `DomainElementType.Boundary` or `Headwall`. It then reads the boundary-condition field through `StandardPropertyName.BoundaryConditionType` and `StandardCalculationFieldName.BoundaryCondition`, and compares the value with `RENDATIANodeType.OutfallType`. Other code in this namespace is moving to the current managers and names, such as `PumpElementManager`, `TapNodeElementManager` and `StandardAlternativeName`. This check should follow the same scheme.

I will test the element type against `OutfallElementManager` and keep `Headwall`. I will fetch the field by the name "BoundaryConditionType" under `StandardAlternativeName.BoundaryCondition`, and compare against `BoundaryConditionTypeEnum.FreeOutfallType`. That enum's members still need a look: if other outfall kinds exist, they would stop counting as outfalls. The comment above still speaks of Boundary elements and should probably be updated too.

Tests should cover three cases. An outfall-manager node with a free-outfall condition returns true. A headwall with a different condition does not return true from this branch. A node of another element type never reads the field at all.